The local variable names in BuildSystemUrlTemplates do not match the templates they hold. The template named "Bing" is stored in a variable called bing_roads. The "Bing Roads" template is stored in bing_label_roads. The Stamen watercolor template is spelled stameywatercolor. Anyone adding or reordering entries in the template list can easily pick the wrong one. I want each variable name to match its template's display name and follow the stamen_ prefix convention the neighbouring variables use. The generated file and the template contents must stay exactly the same.

Right now BuildSystemUrlTemplates makes one ImageSourceTemplate per tile provider and puts them in a local variable each. It then collects them in a List<ImageSourceTemplate> and writes that list to filepath, replacing whatever file is there. Each template's display name is passed to its constructor. The variable names matter only inside this method, but they are the labels a reader goes by when building the list. The first Bing template is named "Bing", and its comment lists Aerial as a map id, yet its variable is bing_roads. The second template really is "Bing Roads" but sits in bing_label_roads. The watercolor variable has a typo, "stamey", and lacks the underscore that stamen_toner, stamen_terrain and the others have.

The fix is to rename the variables and leave the data alone. The first becomes bing_aerial, the second takes over bing_roads, and the typo becomes stamen_watercolor. I could instead change the display strings to match the variable names. I won't, because those strings go into the serialized template file and are probably what users see and what other code looks up. Changing them would break existing saved templates. The variable names are internal to the method, so renaming them costs nothing outside it.

There is one trap. bing_roads already exists, so this is a swap of meaning, not a plain rename. The old bing_roads has to become bing_aerial before bing_label_roads can become bing_roads. The initializer list must then still name them in the same order, aerial first and roads second. If I miss a spot, the list could hold the "Bing Roads" template twice and drop the aerial one. That would still compile, so I have to check the list entry by hand. The renamed stameywatercolor must also be updated in the list. Other files are getting similar renames at the same time, such as fixing _utltemplate to _urltemplate in the ImageSourceTemplate constructors. None of those change behaviour.

A useful test calls BuildSystemUrlTemplates on a temporary path and reads the file back. It should check that the entries come out in the same order with the same names, map ids and URLs as before. In particular, "Bing" should be first and "Bing Roads" second, each appearing once.